The installer drops the restart flag from an 8-byte result message whenever the receive buffer happens to be larger than 8 bytes, for example after it was grown for an earlier message. As a result, a restart the burn process asks for is silently ignored. The flag should be read whenever the message itself is 8 bytes.

Right now the code decodes burnRet from the first four bytes of buffer. It then reads restartRet from bytes 4 through 7 only when msgSize is 8 and buffer.Length is also exactly 8. The existing comment even admits the problem: a buffer that grew earlier leaves the flag at 0. The buffer's capacity has nothing to do with what the message contains. The check that matters is msgSize, and the only real constraint on buffer is that it holds enough bytes to index up to position 7.

So I'll relax the buffer condition to buffer.Length >= 8 and keep msgSize == 8 as the deciding test. I'll also reword the comment: a shorter message leaves the flag at 0. A message shorter than 8 bytes still leaves the flag at 0, as it does now. Messages larger than 8 bytes also skip the flag, and I'm not changing that. A test should send an 8-byte message through an oversized buffer and confirm restartRet comes out nonzero when it was set. It should also confirm that a 4-byte message still yields 0.